The special-function value class does not build against the reworked M-Bus base types. The data field type enum is no longer nested in the value information field namespace. Writers are now expected to report how many bytes they wrote, but this class's Write still returns nothing. Bring it in line so it compiles and callers get the written length.

This class parses a 16-bit integer through MbusRawDataR. It names the type as MbusDataInformationField.EDataFieldType and imports the ValueInformationField namespace for it. Elsewhere, EDataFieldType is now used unqualified inside Taldetec.Api.Mbus. MbusRawDataR takes EDataFieldType directly, and MbusDataInformationBlock uses it as a plain type. So I drop the using and write EDataFieldType.Integer16. I should still check that no other reference in the file depends on that namespace.

The write contract has changed too. MbusRWItemBase declares "abstract long Write(MbusStreamWriter)", so this override has to return long. Write already records Start and Stop around writing the 0x4F marker plus RawData, and stores the count in SizeInBytes as a byte. I return Stop - Start as a long, which is the same count without the byte cast. This avoids a second measurement and keeps SizeInBytes in step with the return value.

A test should check the count for a plain write of two data bytes plus the marker, which the comment gives as 3. Each extra AdditionalData byte should add one to both the return value and SizeInBytes. Callers that sum lengths across records probably need a look as well.